Biometric log-on fails even when the fingerprint or face check on the device succeeds, because the log-on does not send the hash saved for the current user when they registered biometrics. After a successful scan, the log-on should use that user's stored hashes so it can be accepted.

Today, ValidateFingerPrint calls PerformLogin as soon as the biometric response has the Success status. It does nothing to make sure the hash keys on AppUtility (UserFingerprintHashKey, UserFaceIdHashKey, UserBiometricHashKey) belong to the user this device registered. Those keys are probably empty or stale on a fresh launch, so the server gets the wrong value. The fix is to read them from the local database just before PerformLogin, only on the success path. I get the stored user id from the app property "2302", lower-case it, and read the FINGERPRINT_HASH_, FACEID_HASH_ and BIOMETRICAUTHENTICATION_HASH_ properties with that id as the suffix.

Loading them here, and not at startup, means they always match the most recent registration. I call GetDatabaseAsync with .Result to keep the method synchronous, though it blocks the thread. If no user id is stored, the null-conditional gives a null id, and the key probably becomes just the prefix with nothing after it, so the lookup finds nothing. A test should confirm that the stored hashes reach PerformLogin after a successful scan, and that non-success results still only hide the loader.